Two spots in the video editor's crop logic use local names that mislead. In the thumbnail aspect-ratio getter, a local is called `cropRect` even though it holds a size, and during cropping it is not the crop rect at all. It also shadows the field of the same name. In the aspect-ratio preset code, a local called `size` actually holds a width-to-height ratio. Readers misread both. The names should say what the values are, and behaviour must stay exactly the same.

In the thumbnail ratio getter, the local picks `originalSize` while `isCropping` is true and `this.cropRect.Size` otherwise. Then it divides width by height, returning 0 when the height is not above zero. Naming that local `cropRect` shadows the field, which forces the `this.` qualifier, and it suggests a Rect when the value is a Size. During cropping it is not even the crop. I'll rename it `shownSize`, since it is the size whose ratio the thumbnail shows, and drop the shadowing. In the preset branch, `size` is `width / (double)height`, a ratio. It is multiplied by the frame height to get `arWidth` and divides the frame width to get `arHeight`. Calling it `ratio` makes that arithmetic read correctly and matches the worked 16:9-on-1440x1080 comment.

This is a pure rename, so the logic stays the same: the zero-height guard, the int truncation and the centring choice between `arWidth` and `arHeight`. Nothing else should need touching. The locals are scoped to their blocks, so I only need to check that no other local called `ratio` or `shownSize` clashes there. A test that pins the 1440x1080 16:9 case to 0,135,1440,810 should pass unchanged. A quick check that the thumbnail ratio is 0 for a zero-height crop would confirm the guard survives.